The account bridge cannot show a player their notification inbox or account safety state. Reading or marking notifications, viewing sanctions and restrictions, and appealing a sanction all fail as unavailable. Players need these so they can see penalties against them and contest them.

In the main host file, the allow-list of request names takes the profile and visitor operations ("users.profile", "communities.memberPersonalProfile" and the rest). The Capabilities array advertises session, game identity, legacy, profile and visitor. In the other partial, the four inbox and safety methods all return Unavailable. I am implementing those methods there, and I am adding a SafetyCapability constant next to VisitorCapability, plus the "accountSafety.sanction_unknown" and "accountSafety.appeal_exists" error codes. Real handlers are not enough on their own. Unless "notificationInbox.read", "notificationInbox.markRead", "accountSafety.read" and "accountSafety.appeal" go into this allow-list, and SafetyCapability goes into Capabilities after VisitorCapability, the host still refuses the requests and clients cannot tell the area exists.

Adding one capability for the whole area matches how profile and visitor are each advertised as a single unit. I could split inbox and safety into two capabilities, but they ship together and are tested together, so one is enough. The test should cover the full flow. Two staff sanctions should give an unread count of 2 and the two restrictions. One appeal on a sanction is accepted and a second is rejected with appeal_exists. An unknown sanction id gives sanction_unknown, and a blank statement gives invalid_request. Marking two items read should leave one unread.